The constructor flag on ManagerDashboardViewModel that decides whether it starts its refresh timer and first load is called `initialize`, which reads as if it controls object setup. It should be renamed so the name says what the flag actually means. Behaviour must stay the same.

Today the ManagerDashboardViewModel constructor takes a trailing `bool initialize = true`. Whatever its value, the constructor always assigns services, builds PeopleAudit, stores the callbacks, subscribes to ActiveDepartmentChanged and wires `_timer.Tick`. Only when the flag is true does it start `_timer` and fire `RefreshAsync`. So the flag does not switch off initialization. It decides whether this instance runs its own live refresh cycle. A caller that passes false probably hosts the dashboard in a different way and drives refreshes itself. The name `initialize` hides that distinction, and someone reading a call site could think the object is left half-built.

I am renaming the parameter to `embedded` and keeping its default of true and its branch logic exactly as they are, so runtime behaviour does not change. I am not splitting it into a separate start method, because that would force every caller to make an extra call. Any call sites that pass the argument by name (`initialize:`) have to be updated, and I still need to check the other files for them. A test should confirm that the timer starts and a refresh runs only when the flag is true, and that the department subscription happens either way.